In the file-selection handler, the local that holds the MD5 helper is named `msg`. That name reads like a message object and misleads anyone reading the hash loop. Rename it so the code says what it holds, with no change in behaviour.

The handler takes the selected files from `ofd.FileNames` and `ofd.SafeFileNames`. It creates one `MD5` instance before the loop. For each file, the loop adds the full name to `fullNamesArr` and the safe name to `namesArr`. It adds the extension to `extsArr`, using the text from the last dot, or an empty string when there is no dot. It adds the hash from `GetMD5` on the full path to `md5sArr`. The problem is only the variable name: `msg` suggests a message, not a hasher. A reader has to look back at the constructor to see what `msg.GetMD5` is called on.

I rename it to `md5`. That matches its type, and since it is local, C# allows a local named the same as its type apart from case. The only other use is the `GetMD5` call inside the loop, so that call changes with it. The helper is still created once and reused, and the array contents and `result.setobject` calls stay the same. No test needs to change, but a quick check that the hashes match for a few chosen files confirms the rename is purely cosmetic.